Several helpers in Module1 read 64-bit values or pointers through roundabout casts. They read as signed and convert to unsigned, or build a byte from a ternary and compare it to zero. The results are correct, but the code is hard to read and review. Each should say what it means directly, with no change in behaviour.

WriteUlong takes a ulong* but reads it as a long and casts back to ulong before calling WriteNumber. StringPointerLess compares two GT_String pointers by loading each slot as a long, converting each to ulong, turning the comparison into a byte 1 or 0, and checking that byte against zero. Both detours are bit-for-bit the same as reading the slot as ulong and comparing directly. A signed-to-unsigned conversion of the same width keeps the bits, so the unsigned ordering of the pointer values does not change. I'll read through ulong* and return the comparison as the bool.

The sibling helpers get the same cleanup, such as IsEqualIterator, PointerDistance and the pointer-assigning setters. That keeps the style consistent. Any test should pin the edge where the sign bit matters. WriteUlong should still write values at or above 2^63 as large unsigned numbers. StringPointerLess should still order two addresses that differ in the high bit the unsigned way.